The XML element that holds a node's content, and the way to get a node's pictures, exist only on word-processor text nodes. A new table node, edited by the XML table frame, needs both too. Any tree node should offer the same content element and pictures, so text frames and table frames can hand them to their views in one way.

Right now TTreeNodeWpToolData owns FNodeElement, the NodeElement property and GetPictureManager, which returns a new, empty TNjXMLPictureManager. The table node, TTreeNodeXMLTableData, derives straight from TTreeNodeData. It is not a WP-tool node, so it gets neither member. Its frame has to give the view the table's XML element and take it back after SaveData. I could copy the members into the table class or add a shared intermediate class. Moving them into TTreeNodeData is simpler, and any frame can then work with a plain TTreeNodeData. The base unit picks up a using for NjXMLPictureManagerUnit, and the WP-tool unit drops that using and the Borland.Vcl one, since it no longer needs them.

The picture manager stays empty, because no code in the tree adds a picture to a node. I'll note that in its doc comment so nobody expects real content. The caller still frees the manager. Callers that reach the members through TTreeNodeWpToolData keep compiling because the members are inherited. A test should check two things: a table node's NodeElement round-trips through the frame, and GetPictureManager returns a fresh manager on every call.